When the very first item added to the shopping cart is refused, the user sees the error and then an "Item has been added" message anyway. Only the error should appear. Tests also need a way to check how many message boxes an action showed, so this can't come back unnoticed.

The UI test helper `Answering` starts a WinForms timer that fires every 200 ms. On each tick it looks through `Application.OpenForms` for a modal form and clicks the button whose text matches the `DialogResult`. It then runs the action and disposes the timer. It returns nothing, so a test can't tell one message box from two. The false "added" report after an error can't be asserted against. I'll make it return a count, incremented in the tick handler each time a modal form is found.

Each click closes the box, and the handler returns after clicking, so a tick counts at most one answered box. Counting before the button search has a catch: a modal form without the matching button would probably be counted again on every tick. That needs a look at the rest of the handler. The fix itself belongs in `ShoppingCart.AddToCart`. A test should add a refused ASIN to an empty cart and assert exactly one box and an empty `PurchaseURL`.